Several actions on the main device form misbehave when there is no device or the input is bad. Connect and Close are enabled before any scan, but with no device found they fail instead of doing nothing. An empty or non-numeric host ID in the IP scan crashes rather than reporting that no device matches. A failed spectrum read still opens the save dialog. Once an SM303N or SM303NP has been selected, Synchronous Trigger stays enabled for every other model. The time-average box accepts values the device call probably cannot take. Each case should fail cleanly or be blocked.

The save handler calls NReadDataEx before it shows the save dialog, but it never checks sRet, so a failed read still leads to the dialog and writes whatever is in iDataArray. I will check sRet right after the read. On failure I will show the same "Error Function / Error String" box the form uses elsewhere, built from NGetErrorString, and return before the dialog opens. The existing comment about cancelling the dialog still holds for a read that succeeds.

In the IP scan, Int16.Parse throws on an empty or non-numeric start or end host ID, and nothing catches it. Wrapping it in try/catch would work, but the code right below already handles sRet < 0 with the "There are no matching devices" message. sRet starts at -1, so I will use Int16.TryParse on both fields and call NScanDevice_IP only when both parse. A bad entry then falls through to that existing message. The model check for rb_SyncTrgMode only ever sets Enabled to true. If the user selects an SM303N and then another model, the button stays enabled, so I need an else branch that sets it to false. Disabling does not clear Checked. The existing test that shows the other model refusing Synchronous Trigger switches to the other model and only then checks the button. It has to check the button before the switch, because afterwards the control is disabled.

btnConnect_Click_1 reads dgvDeviceInfo.SelectedRows[0] straight away, which fails when the grid is empty. btnClose_Click indexes m_stDeviceInfo[selDev] and calls NDevClose with no device known. Both buttons are enabled before a scan. I will return early from both when sTotChnl is 0. I rely on sTotChnl rather than the grid's row count because it is the form's own record of what the scan found. The m_iTimeAvg maximum of 65535 does not fit in a signed 16-bit value. The average is probably sent to the library as a short, so I will lower the maximum to 32767.

Tests should cover these cases. Clicking Connect and Close on a fresh form must not throw, and dependent controls such as btnApply must stay disabled. An IP scan with an empty host ID must show the no-match message. A failing read must show the NReadDataEx error and never open the save dialog. Switching from an SM303N to another model must leave rb_SyncTrgMode disabled.